When a mod loads, its prefabs can carry script components, but the mod's own C# files and the code produced from its visual scripts are not compiled before those prefabs are loaded. Prefabs that reference mod scripts cannot resolve them. A mod's scripts should be compiled into one assembly during loading, ahead of prefabs, and compile failures should be reported clearly.

The asset loading routine works through file types from the type dictionary, with .pmat handled and then .pfab. Nothing in this stretch compiles script sources, yet prefabs can hold script components whose types come from the mod. So compilation has to happen between materials and prefabs. I'll do it only when the mod has .pgf or .cs files. That way mods without code skip the work.

I'll add a public compile method. It gathers every .cs file under FullAssetsFolder recursively and appends the ScriptString of each visual script from GetAllVisualScripts. It passes all of them to ScriptCompiler.Compile as a single assembly with a fresh Guid-based name. Each compile then gets a distinct assembly name, which probably matters if scripts are recompiled. The result goes into CompileResult. When its errors field is non-null, I log them together with GetModName().

I still need to check that CompileResult and ScriptCompiler exist with these shapes elsewhere. A test should load a mod whose prefab uses a mod-defined component and confirm the type resolves. It should also confirm that a broken script logs an error rather than throwing.